The comment that tells FromCurrencyCode rates apart from ToCurrencyCode rates sits in the wrong getter on the Currency entity. It currently sits in the CountryRegionCurrency collection. Readers of that getter get wrong guidance, while the CurrencyRate collection it describes has no explanation. It should sit on the property it describes.

The CountryRegionCurrency getter carries a comment about CurrencyRate collections. The comment says which collection holds rates naming this currency as FromCurrencyCode and which one, CurrencyRates1, holds the target side. It also says the relationship name is the only thing telling them apart, and asks that each name stay matched to CurrencyRate.Currency and CurrencyRate.Currency1. That getter actually returns CountryRegionCurrency through FK_CountryRegionCurrency_Currency_CurrencyCode, so the comment is misleading where it is. The getter it describes is the one further down that calls GetRelatedCollection<CurrencyRate> with FK_CurrencyRate_Currency_FromCurrencyCode.

I am moving the comment as-is into that getter rather than rewording it, because its content matches that property exactly. Only the placement is wrong. Behaviour does not change: both return statements and their relationship names stay the same. The same kind of misplaced note appears elsewhere, for example a comment about Product collections sitting in the BillOfMaterials getter. That one is simply dropped. No test applies, but a build should confirm nothing else moved.